The save-data serializer does not build against the protobuf library the project uses. It refers to a varint wire-type member by a name the library's WireType enum does not appear to have, so every field header write and every packed-bool read fails to compile. I need the serializer to build again without changing anything it writes or reads. Existing save files must load exactly as before, and new saves must stay byte-for-byte the same. Settings, progress, tutorials and unlocks all go through this class, so nothing can be saved or loaded until it builds.

The serializer writes each non-default scalar field by calling ProtoWriter.WriteFieldHeader with a field number and a wire type, then WriteInt32 or WriteBoolean. Resolution, quality, windowed, sparks, the current weapon and ship-part indices, tokens and the rest all work this way. The bool lists (groundQuests, the various tutorial lists, acheivementsUnlockeds) are written unpacked, with one header per item. On read, those same fields also accept the packed form: when reader.WireType is String, it starts a sub-item and loops on ProtoReader.HasSubValue with the varint wire type. The nested types follow the same pattern. highScore is written as field 3, and the entry type always writes its Value as field 2, even when it is 0.

Every one of these call sites names the varint member as WireType.Varint. The protobuf-net build the project compiles against probably exposes that member as WireType.Variant, which is the older spelling, and so the whole file fails to compile. The value behind the name is what lands on the wire, and both spellings mean wire type 0. The fix is purely about naming, and it should leave the encoded output unchanged.

I'm going to spell it WireType.Variant at every site. I could cast the literal 0 to WireType, but that hides intent in dozens of places. I could add a project-level alias, but C# cannot add members to someone else's enum. I could move to a library version that has Varint, but that pulls in API changes well beyond this file. Renaming the member reference keeps each call reading the same as before and touches nothing else. I have to catch every occurrence, including the HasSubValue calls inside the packed-read branches. Missing one of those would still break the build, or leave a dangling reference if the old name survives somewhere as an obsolete alias.

Edge cases are mostly about keeping behavior identical. The default-skipping checks (!= 0, != default(bool)) stay as they are, so zero-valued ints and false bools are still omitted. The always-written Value field in the entry type still writes unconditionally. The unpacked bool writes still emit one header per element. The reader's dual handling of packed and unpacked bool lists must keep working. That depends on HasSubValue being given wire type 0, which Variant provides. Fields that use other wire types, such as strings, sub-messages, or whatever totalTimePlayed uses, are not part of this and keep their existing headers.

No other files are changing alongside this one. Any other hand-written serializer or helper in the project that names the varint member the old way probably needs the same rename, and I still need to search the solution for remaining references. I should also confirm which protobuf-net assembly the project actually references, so the name I pick matches it.

A test should round-trip a populated save object through Serialize and Deserialize and check that every field comes back, including bool lists of several lengths. It should also pin the exact bytes for a small known object against a stored fixture, which proves that header tags like field 1 as varint encode the same. It should feed the reader a packed bool list for one of the tutorial fields to confirm that branch still works. Finally, it should check that an entry with Value 0 still carries the field 2 header.